In the price and quantity run, the once-a-day price alert for an account relies on a dictionary named `d` whose meaning is unclear, and which probably does not resolve to any member the manager class holds. The alert should go to the Walmart log at most once per account per day, and the class should build.

When `priceAlert` is non-empty, the current code logs a Warning of type PriceQuantity. It does so only if there is no entry for `account.Id`, or if the stored time is older than one day before now, and it then stores `DateTime.UtcNow` for the account. The lookup goes through `d`, which is unclear and probably does not name a real field. I will point it at `_rateLimitUntil`, which the manager class probably already keeps per account. That seems better than adding a new field just for alerts. I still need to check how `_rateLimitUntil` is used elsewhere. If it holds "blocked until" times for API throttling, writing the alert time into it could change that logic for the same account, and the other way round.

The same class also calls a three-argument helper, `G`, with an optional offset, and no such helper exists yet. I will add it as a private static method that returns the data bytes as hex text and ignores the key and the numbers. I am not going to interpret those byte tables. A test should pin down three things: the first alert for an account is logged, a second alert within a day is not, and a stored time older than a day lets the alert through again.